A body made of several colliders should keep burning in a damage zone while any one of its colliders is still inside. When one part leaves, the damage should not stop too early, and it should not keep going after the last part has left. Today nothing tests this, so a regression here would go unnoticed.

In the test fixture, `Body` builds a health-bearing object with its own collider. `DamageZone` deals `m_damagePerSecond` to whatever enters its trigger. With a body that has a torso and an arm, each collider sends its own enter and exit. If the zone tracks colliders rather than bodies, one part exiting can wrongly end the burn, or damage can be counted twice. I need to check the zone's bookkeeping against this case. This is only a test, so it should pin down behaviour without knowing how the zone counts.

I call `OnTriggerEnter` and `OnTriggerExit` through reflection. That avoids a physics simulation and lets me order the events exactly. The order is: torso enters, arm enters, arm leaves. After two frames HP must be below 100. Then the torso leaves, and after two more frames HP must be unchanged. That checks the burn ends once no collider remains. Adding the arm as a child of the body probably lets the zone resolve it to the same health component, but that still needs confirming.